The receiving form's item grid is effectively unusable. dgvReceiving comes up with none of the expected item columns: line number, barcode, item code and description, unit of measure, quantity, price, total, account, warehouse, conversion and the hidden helper values. Leaving a cell does not trigger the per-line recalculation, and rows are not numbered. The bottom button row also starts further right than the form's left margin, which leaves an odd gap. The grid should show its full column set in a fixed order, react when a cell is left, and number its rows. The buttons should line up from the left edge.

Right now the designer block for dgvReceiving sets only Name, Size (990 by 300) and TabIndex 26. The grid gets no columns and no event subscriptions. The column objects (num, Barcode, ItemCode, itemDescription, uomCode, uomDescription, quantity, price, total, accountCode, warehouse, conversion, totalConversion, maxQTY, stPrice, runningVal) are probably declared and configured elsewhere in this InitializeComponent, but they are never attached to the grid. So at runtime the grid has no columns, and any code-behind that indexes cells by those names will fail or do nothing.

The fix belongs in the designer itself. I'll add the columns through Columns.AddRange in a single ordered array, because that is what the designer emits and what it will keep on regeneration. Building the columns in the form's constructor would also work, but then the designer could not show or edit the layout, and the column fields would be defined in two places. The order in the array is the display order, so I'll list them deliberately: num first, then the item identifiers, then UOM, then the quantity, price and total group, then account and warehouse, and the conversion and running-value helpers last. I'll subscribe CellLeave to dgvReceiving_CellLeave and RowPostPaint to dgvReceiving_RowPostPaint in the same block. Both handlers must exist in the code-behind with matching signatures, and that still needs a look, or the form won't compile. Each subscription must appear exactly once so the recalculation doesn't run twice.

A warehouse column implies a code-to-description lookup. In the form's load path, after dt is filled from whsAdapter.getWarehouse(), I'll fill warehouses from each row's warehouseCode and description. I still need to confirm that warehouses is declared and initialised before that point. Duplicate codes simply overwrite, which is acceptable.

The buttons run Save, Prev, Next, Cancel, Print, Excel at Y 630, each 100 wide, spaced 105 apart starting at X 125. I'll shift all six left by 105 so Save sits at 20 and Excel at 545. The spacing, sizes and TabIndex values 32 through 37 stay as they are. I should check that nothing else on the form occupies X 20 at that height.

To verify, open the form and check that the grid has exactly the sixteen columns in the listed order. Leaving a quantity or price cell should update the line and the running values. Row headers should show numbers after painting. The warehouse descriptions should resolve from the lookup. The button row should start at 20 with even spacing.